When the server restarts and the client sees a timeout, the wrapper silently sends the same call again. A timed-out call may already have run on the server, so SQL executions and applied updates can be duplicated. A timeout should instead reconnect and report a failure to the caller, so a non-idempotent operation is never run twice.

Right now, in the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL, the wrapper calls InicializaServer and then repeats the call on the new connection. Under Mono, a dropped connection after a server restart shows up as a TimeoutException. That is ambiguous: the request may have reached the server and been carried out. Retrying an EjecutarSQL or an ApplyUpdates delta can therefore apply it twice. I keep the reconnect, so the next call works, but I throw a COMException whose message starts with the timeout type's full name. Telling a connection refusal apart from a real timeout is not reliable here, so I make no such attempt. Read-only calls like AS_GetRecords probably can still retry, and the existing test expects them to keep succeeding across restarts.

The test has to pin down three things. After a restart, EjecutarSQL throws a COMException whose message starts with TimeoutException's full name, and the very next call returns 0. After another restart, AS_ApplyUpdates throws, and a later AS_GetRecords still returns only the original two rows, which proves the delta was not applied on the failing attempt.